The summary comment on WeekSignState is longer than it needs to be. It restates how SignRewardPrefeb and SignPanel handle a skipped day, and that detail can drift from the real behaviour. Tighten it to a short description of the seven-cell cycle and the skipped-day rule.

The summary comment on WeekSignState describes the week as seven sign-in cells, stored in PlayerPrefs as the last signed cell and the date it was signed. Each new day offers the cell after the last signed one, and after the seventh the first comes round again. It then spends two sentences on skipped days. It says SignRewardPrefeb reckons the coming day as lastSignIndex + 1 whenever today is signed, with no notion of a broken streak, and that SignPanel offers only that one cell. Those claims are about other classes, so the comment can go stale if either class changes. Whether they still hold needs a look at those classes.

I am folding the cycle into one sentence and stating the skipped-day rule briefly, with only a pointer to SignRewardPrefeb as the place where the coming day is worked out. The PlayerPrefs storage description stays. This is a documentation-only change, so behaviour does not change and no test needs adjusting.